Route requests through HERE break on machines whose culture uses a comma as the decimal separator. Waypoint coordinates go into the query with commas, and returned distances and positions are parsed wrongly. Several failures also leave callers waiting forever, because RoutingCompleted is never raised: a network error or timeout during the download, or a response missing its Response or Route element. Multi-leg routes also keep only the last leg's maneuvers. Routing should work the same in every culture. It should always report completion, with null when no route is available, and it should include every leg's maneuvers.

Right now the waypoint loop builds each waypoint parameter with string.Format under the current culture. Under a culture such as German, a latitude becomes something like "52,5". That comma also clashes with the comma that separates latitude from longitude in the geo! syntax, so the service gets a broken query. The parsing side has the same problem in reverse. double.Parse and long.Parse on Distance, TrafficTime, Latitude and Longitude use the current culture, while the service sends dot-decimal text. I will pass CultureInfo.InvariantCulture to the waypoint format call and to every one of those parses, and update the comments that currently describe the culture dependence. This is the idiomatic fix. Swapping commas for dots by string replacement would be fragile and would hide the intent.

The download is a bare await on GetStringAsync. If it throws, ProcessDownloadedString never runs and RoutingCompleted never fires, so a caller waiting on the event just hangs. I will catch HttpRequestException and OperationCanceledException, which covers timeouts and cancellations, and set the response to null. Then the existing path handles it. The doc comment says an empty response raises RoutingCompleted with null. I still need to confirm that the emptiness check in ProcessDownloadedString treats null that way, but it probably uses IsNullOrEmpty, since the else branch exists for that case. I am deliberately not catching every exception. Anything else is more likely a bug than a transient failure and should stay visible.

Inside ProcessDownloadedString, the route is raised and the method returns only when the Response and Route elements are found. If either is missing, control falls out of the inner blocks and nothing is raised. I will call OnRoutingCompleted(null) after those blocks, so every non-empty response also ends in exactly one event, and I will update the summary comment to match. Because the success path returns early, this new call cannot double-raise on a good route.

For legs, the current code assigns a new ObservableCollection to route.SegmentCollection at the top of each iteration of the leg loop. Earlier legs are thrown away, and only the last leg's maneuvers survive. I will create the collection once, before the loop, so maneuvers from all legs accumulate in order. Building a list per leg and concatenating afterwards would give the same result with more code.

Some things I am leaving alone. A maneuver without a Position element still throws, as its comment says, and malformed XML is not guarded here either; neither is part of this task. If Summary is absent, distance and duration still stay at 0. The credentials still come from PelratiaKeys rather than from the instance's ApplicationId and ApplicationCode. This change is confined to this file, and I see no callers that need updating, because the event signature stays the same.

Tests should cover several cases. With a comma-decimal culture set, the generated waypoint parameters should contain dot decimals. Canned XML with dot decimals should parse to the expected distance, duration and points under that same culture. A two-leg response should yield segments from both legs, in order. A response lacking Route should raise RoutingCompleted once with null. A download that throws HttpRequestException, or one that is canceled, should also raise it with null. That last case probably needs a way to inject a failing handler, which is worth checking.